The network source enum in sFndCLIWrapper only has APP_NET, DIAG_NET and UNKNOWN_NET. Elsewhere the program refers to several other network source names that this enum does not define. It needs to declare those too, so every source the program names resolves to a value.

Right now the enum in sFndCLIWrapper declares three members, APP_NET, DIAG_NET and UNKNOWN_NET, and the header comment says cliIPort.GetNetworkSource returns values 0 to 2 with UNKNOWN_NET last. Other code refers to more source names, such as ADDRESSING_GLOBALSET, CLI_NET_SOURCE_SERIAL, DriveBus, IpBus and a count member nnsNETWORK_TYPE_CNT. Those references have nothing to resolve against. I'll append them after UNKNOWN_NET so the existing three keep values 0, 1 and 2. That way anything that compares against or stores the current values is unaffected, and the new names follow from 3. I'll also update the comment to say so.

The naming is mixed, with some upper-case, some camel-case and one nn-prefixed count. Why they look like that is unclear. I'll keep the names exactly as the callers spell them rather than normalize them. If nnsNETWORK_TYPE_CNT is used as a count, its value will now include every member before it, not just the network types, so its users probably need checking. A test should pin APP_NET, DIAG_NET and UNKNOWN_NET at 0, 1 and 2, and check that ADDRESSING_GLOBALSET is 3.